In GameHttpService2, the `_unmarshal` method names its parsed response `out1` and its loop variable `item1`. These names say nothing about what the values hold and make the message-parsing loop harder to follow. They should read clearly, and GameHttpService should get the same fix so the two copies stay matching. Behaviour must not change.

`_unmarshal` parses the response text with `JsonMapper.ToObject` into `out1`. It then iterates each `item1` and keeps only object items that contain both "type" and "data". For each kept item it builds a `MessageObj` with the type string and data, and looks up the message class through `TwoWayMessageMapping.ScMapping`. The numbered names look like placeholders. Since the parsed value is a sequence of message items, I am renaming them to `items` and `item`.

This is a pure rename, so the filter condition, the casts and the mapping lookup stay identical. GameHttpService has the same `_unmarshal`, so I am renaming there too to keep the two in step. There, the comment about skipping non-matching items stays as it is. Both renames are confined to the method, so no callers change. No new test is needed. Existing tests of message parsing, if any, should keep passing, and that includes the case where an item lacking "type" or "data" is skipped.